On the desktop, anything typed into the current task's view is lost when the user moves on with Back or Next. For example, a title typed in the Plan Setup task is not kept in the plan's settings once the task is passed. Moving between tasks should keep what was entered and mark the setting as modified.

Separately, the Tools menu gives no way to reach the options of the item being shown. Tools, Options, Item should open the settings of the current item's data group. It should be enabled only when that group's settings command exists and applies to the item.

Today ButtonBack_Click and ButtonNext_Click only raise OnBack or OnNext, so the view on screen is swapped out without its value being written back. A value typed into a view such as the Plan Setup TextBox never reaches the plan's settings, and the item is never marked modified. The class already has Save_CurrentView, so I'll call it before raising either event. Saving first matters because whoever handles OnBack or OnNext probably replaces CurrentView right away. Saving in those handlers instead would spread the rule to every place that listens, so it belongs in the desktop. A test should start a plan, press Next from Home, check that the label reads "Plan Setup", type "Acme Bakery", press Next again, and then assert that the PlanSettings "Title" holds that value and IsModified is true.

For the item options, I'll handle ItemOptionsToolStripMenuItem.Click by running _Commands.Item(CommandId_Settings).Execute(CurrentItem), passing the item so the command can pick its data group. The settings command may not be registered in every setup, so the enabled check in ToolsToolStripMenuItem_DropDownOpening tests _Commands.Contains first and only then asks Enabled(CurrentItem). That follows the Thesaurus pattern next to it, but guards against a missing command. CurrentItem may be Nothing on some views, and the command's Enabled should probably report false then; that still needs a look.

DropDownClosed turns the item back on, as it already does for Thesaurus, so a shortcut key is not left dead once the menu closes. Click therefore still has to cope with a command that refuses the item. The menu item itself has to exist in the designer file. A test should choose a table in All Items and open Tools, Options, Item, then check that the options dialog opens for that table's data group.